When a root folder is removed from the folder tree, or all roots are cleared, any loading still in progress for those roots keeps running in the background. The control's small and medium fonts are also never released on dispose. Removed roots should stop loading, and the fonts should be freed.

Right now the dispose override cancels onIdleUpdate and calls base.Dispose, but it never frees smallFont or mediumFont. I will release both through Memory.DisposeObject, the same helper used elsewhere for freeing memory, just before base.Dispose. The root-removal method finds the matching tree node, removes it from Nodes and from roots, and then breaks. ClearRoots just empties both collections. Neither one tells the RootFolderTreeNode to stop its loading. A root that is half-loaded probably keeps enumerating and may later push results into a tree that no longer contains it.

The fix is to call AbortLoading on each logical root as it leaves the tree. In the removal path I call it on n.LogicalNode cast to RootFolderTreeNode, right after Nodes.Remove. In ClearRoots I loop over roots before calling Clear. That cast gives null if LogicalNode is some other type, which is worth checking. A test should remove or clear a root while it is loading and confirm that no more updates arrive for it.